The menu's data-generation entries for education notes are missing. There is the one for university education (GENANOTEDUF), the one for non-university education (GENANOTEDUNF) and the one for language notes (GENANOTIDI). They show no link, so users cannot reach these pages from the menu. Each should link to its page. The two education entries open the same education-notes page, each with its own kind passed along, so that one page serves both.

Today the menu builds each link from the page name that the mapping switch returns. It writes formatLink(AV7Page+".aspx"). The switch hands back a name only when ClassLoader.FindType finds the type GeneXus.Programs.<page>, and otherwise returns an empty string, so the menu shows plain text. The three new entries have no case at all, so they fall to the default and return "". The two education entries need to reach genanoed with a parameter, F or N. Both the link builder and the type check assume the value is a bare program name.

I plan to let the mapping return "genanoed?F" and "genanoed?N", and "genanoidiomas" for languages. Then I split on '?' in two places. For FindType I pass only the part before it. For the link I build formatLink(name+".aspx") and then add "?"+parameter when there is one. The parameter stays outside formatLink, so I should check that genanoed reads a bare query parameter that way. The split result goes into a new field, AV8Link, alongside the existing fields. Names without '?' give a one-element array, so every existing entry produces the same link as before. A test should pin three things: the F and N links carry their parameter, the languages entry links plainly, and any entry whose type is missing still renders as text.